The generated serialization interop types now live under the `Pro.SerializationInterop.RVProtoData` namespace instead of `AlraDor`. This file and its neighbours still import the old namespace, so the line-fill-mask code no longer resolves its proto types. The imports should point at the new location.

This file pulls in the proto text types through a plain `using` of `Pro.SerializationInterop.AlraDor.Graphics.Types.Text.Types`. It also defines a `ProtoLineFillMask` alias so the proto `LineFillMask` never collides with our own `LineFillMask` in `ProPresenter.DO.Slide.Custom.Elements`. Sibling files, including the `LineMaskStyle` extensions and the `Serialize`/`Deserialize` pair, are moving to `RVProtoData` too, so this one has to follow or the project stops compiling. I'll retarget the alias to `RVProtoData...Text.Types.LineFillMask`. For the other import I'll use `using static` on `RVProtoData.Graphics.Types.Text.Types`. In protobuf-generated C#, a nested `Types` is probably a static class rather than a namespace, and a static import is the form that brings its nested types into scope.

I'll keep the alias rather than rely on the static import alone. Otherwise the unqualified name `LineFillMask` would probably become ambiguous with our class. Any other `AlraDor` references across the project still need a sweep. To pin this down, the build should succeed, and a round-trip test should check that `Serialize` then `Deserialize` preserves `Enabled` and each `MaskStyle` value.